A scheduled FTP download job does not recover cleanly from a failed run. If a run throws before the download finishes, the job stays marked as working. Errors counted in one run also carry into later runs, so a later run that goes fine can still be reported as failed. Each run should be judged only on its own errors, and a run that throws should leave the job idle so it can run again.

ExecuteJob sets JobStatus to Working and starts the download. Completion is signalled later by the client event, and only that handler sets the status back to Idle. The handler raises OnJobCompleted with success set to whether TotalErrorOccuredDuringExecution is zero. That counter is reset only in StartJob, so one bad run makes every later run report failure until the job is restarted. If ExecuteJob throws, either catch block raises OnJobExecutionError, but the completion event probably never fires, so the status stays Working. I still need to check how the scheduler treats a job stuck in Working.

I will reset the counter at the top of ExecuteJob, right after the status is set to Working, so every run starts from zero. I will also set JobStatus to Idle in both the ApplicationException and Exception catch blocks before raising the error. A finally block would be the obvious shortcut, but it is wrong here: ExecuteJob returns before the download completes, so a finally would mark the job Idle while it is still running. Resetting the counter in the completion handler would not cover the path that throws. The comments about where Idle is set and when the counter resets need updating to match.

A test should schedule a one-time download twice, once against a reachable loopback server and once against an unreachable port. The failing run must end with the job Idle and an error raised. A run after a failure must report success when nothing goes wrong.